The BLL data-access methods for LichSuNguoiDung, and many sibling manager classes, wrap every adapter call in redundant interface casts: IEntityCollection2, IEntity2, IRelationPredicateBucket. The objects passed already satisfy those parameter types, so the casts add noise and hide what is actually being passed. They also make the many near-identical methods harder to read and review. I'd like these calls cleaned up across the BLL so they pass the collections, entities and filters directly, with exactly the same query behaviour, results and method signatures as today.

Each fetch method in this class follows the same pattern. It builds an EntityCollection from a LichSuNguoiDungEntityFactory and usually adds a TrangThai predicate to the filter bucket. It opens an adapter through DataAccessAdapterFactory.CreateAdapter inside a using block and calls FetchEntityCollection, then returns the collection. One variant passes a limit of 1 and then checks Count > 0. Every one of those calls currently casts the collection with (IEntityCollection2) before handing it over.

That cast does nothing. EntityCollection is the adapter-style collection type and probably already implements IEntityCollection2, which is the parameter type FetchEntityCollection expects. The cast is an upcast, so the compiler applies it implicitly anyway. The same holds in the other BLL files: (IEntity2) on entity objects for SaveEntity, FetchEntity, DeleteEntity and UpdateEntitiesDirectly, and (IRelationPredicateBucket) on filters. The likely reason these casts exist is a template habit rather than a real need. They clutter every method and imply a conversion that isn't there.

I'll remove the cast and leave every argument and its order untouched: collection, filter, iTop or 1, and sorter. I'm keeping these as small in-place edits rather than pulling the repeated using/fetch block into a shared helper. The methods' filter-building differs slightly from one to the next, and merging them would turn a mechanical cleanup into a structural change that needs far more review. Removing the cast is the smallest change that gets rid of the noise.

The main risk is overload resolution. FetchEntityCollection has several overloads, and dropping an explicit cast can in principle make the compiler pick a different one, or report an ambiguity, when an argument's static type matches more than one candidate. The static types here are EntityCollection, the filter bucket type, int and the sorter type. Each still matches only the overload taking IEntityCollection2, the bucket, int and, where a sorter is passed, ISortExpression, so the same method should bind. I still need to confirm against the referenced LLBLGen assembly that no more specific overload exists for these argument types. The same check applies to UpdateEntitiesDirectly in sibling files, where the filter variable's declared type matters. After removing the casts, the IEntityCollection2, IEntity2 and IRelationPredicateBucket names may no longer be used in some files. Whether the related using directives should go needs a per-file look, because other code in those files probably still refers to them.

This is not limited to one class. The same casts appear throughout the BLL managers, including the DanhMucGhiChuTrang2 and DotCapGiay classes. They should all be cleaned up together so the layer stays consistent and no file is left with the old style.

Since the change should be a pure no-op, the main check is that the solution builds without new warnings or ambiguity errors. A test worth having fetches a LichSuNguoiDung collection with a TrangThai filter, a top limit and a sorter. It should confirm the rows come back in the same order and are capped at the same count as before. A second test covers the limit-1 lookup path and its Count > 0 branch. A quick save, fetch and delete round trip through one of the entity managers would also confirm that SaveEntity and DeleteEntity still bind correctly without their casts.